When Init is called again on a QuoteFeedClient2 that already has a socket, the old WebSocket is replaced but not closed, and its handlers stay attached. Stale sockets can keep raising Opened, Error, Closed or message events into the client. Reconnecting should release the previous socket cleanly.

Right now Init sets Status to CONNECTING and builds a fresh WebSocket4Net.WebSocket into the webSocket field. It attaches InitWebSocketMessageReceived, InitWebSocketError, InitWebSocketClosed, InitWebSocketMsg and InitWebSocketData before calling Open. A previous socket left over from an earlier Init keeps all five subscriptions and stays open. Its events still reach the same instance methods. A late Closed or Error from the old connection can then overwrite the state of the new one, and duplicate messages may arrive.

Before replacing webSocket, I check it for null. If a socket exists, I detach the same five handlers with matching delegate types and call Close on it. Unhooking first means the Closed event from that Close does not land back in InitWebSocketClosed. The sibling feed clients get the same treatment, so the reconnect logic stays consistent across them. A test should call Init twice, then raise events on the first socket and check that the client ignores them. It should also check that the first socket was closed.